Under Mono, the main window can keep skipping its first paint. The cause is the command updates run on Idle. When an update handler sets a command's Enabled more than once in a single pass, every instance's Enabled flips each time. Each change redraws the item, and Mono raises Idle again before the window is ever drawn. Each instance should get only the final state, and only when that state actually changes.

Right now the Enabled setter on a command writes the value straight to every ToolStripItem in instances. An update handler like the export one sets Enabled to true and then to the real condition in the same call. That toggles each item's Enabled, which fires EnabledChanged and repaints the item's strip. On Mono that repaint raises Idle again, ProcessUpdates runs again, and the loop never lets the window paint.

I'll have the setter only record the value and mark that it was set. ProcessUpdates clears that mark, calls the handler, and then pushes the last value to the instances once, and only if the handler touched Enabled. I'm not de-duplicating inside the setter, because the intermediate value is still a real change that way. The catch is that setting Enabled outside ProcessUpdates no longer reaches the instances unless a later update handler sets Enabled again, so callers that rely on that still need a look. The test should hook EnabledChanged after the first update, run a handler that sets Enabled twice, and assert that the event never fires when the final state matches.